Users cannot add a wireless sensor, output or remote from a wireless module's folders in the panel tree. The folder's popup should place the next free device, show it in the tree, the folder's list and its own page, and keep it after saving and reopening.

For the sensor family, PrimoDeviceLibero only returns an undefined sensor while Centrale.Linee.Count < NMAX_LINEE. The panel builds its elements with NMAX_LINEE + 1 as the third count, which is probably the lines. If so, the count never falls below the limit and no sensor is ever offered, whether or not a line is actually free. What matters is whether an undefined line is left for the sensor to take, because a sensor needs its own line. So I'll test Centrale.PrimaLineaNonDefinita instead, the same check createModule uses, and update the doc comment to match. When every line is defined, the function still returns Nothing and the caller exits quietly.

Other pieces have to change with this. The popup handler needs cases for the sensor, output and remote folders that add, default and show the device, and then refresh the linked line or output. The folder pages need to fill their lists. A hybrid's internal receiver must be marked present. Loading must keep the virtual-module slots. The test should add one device per folder, check that the list and the page agree on its name, and check that the lists still show it after a save and reopen.